Battle loading hangs whenever a dish atlas fails to load or the loaded prefab has no UIAtlas, because the dish entry never reports that it is done. A failed or empty load should still count as finished so the battle can proceed instead of waiting forever.

Right now AppBattleDishData.IsLoadEnd returns true only when m_atlas is non-null. OnLoadEnd sets m_atlas from aeGameObject.GetComponent<UIAtlas> on whatever came back. If the download failed, data is probably null or not a GameObject. If the prefab simply lacks the component, m_atlas stays null. Either way IsLoadEnd stays false forever, and anything polling it stalls. The condition mixes up two questions: whether the request has come back, and whether it produced something usable.

I'll add a private m_load_end flag and set it at the top of OnLoadEnd, before touching data, so the request counts as reported back whatever it delivered. IsLoadEnd will return that flag. Consumers of m_atlas may now see null after loading ends, so code that reads it probably needs a null check; that still needs a look. The examiner, background and sound data classes follow the same pattern, so they get the same treatment. A test should check that a callback with null data, or with a GameObject lacking a UIAtlas, makes IsLoadEnd true while the atlas stays null. It should also check that IsLoadEnd is false before the callback runs.